The calibration's per-pixel values disagree depending on how they are asked for. Asking for the value at one pixel and asking for the whole array can give different results. A calibration without values does not number pixels 1..n the way it should. Value arrays on the non-interpolated calibration types are dropped when their length differs from the axis length. I want one consistent rule for every caller, so that displayed axes and single-pixel lookups always match.

Right now GetArray has a separate branch for CalibType.ValueArray. Linear and Polynomial use their interpolation arrays. The default branch clones ValueArray only if its length equals Length, and otherwise falls back to GetCountArray(true). Both fallbacks pass true to GetCountArray, which probably does not give pixel numbers 1..n. GetValueAtPosition does not call GetArray for its main case. It uses its own test: ValueArray is taken if the type is ValueArray or the lengths match, and it reads the raw array rather than GetArray's result. So the two paths can drift apart, and any later processing GetArray does is skipped.

I will merge the ValueArray case into the default. Every type other than Linear and Polynomial then takes the value array when there is one, and otherwise GetCountArray(false), which should be the 1..n numbering. GetValueAtPosition will simply call GetArray(true), so the rule lives in one place. A ValueArray whose length differs from Length is now used as is. GetValueAtPosition's bounds check against values.Length still returns null past its end. Callers that assumed the old length filter still need a look. Tests should check three things. GetValueAtPosition(i) should equal GetArray(true)[i] for each type. A calibration without values should yield 1..n. A mismatched-length value array should be returned unchanged.